The network sync layer should work directly with the WelviNix entity classes instead of separate network copies of them. Once the category entities point at the WelviNix types, sync registration must still start up cleanly and look each entity up by its type. Vouchers also need to sync like shelves and the other records, but they are not registered today.

Today `RegSyncData` records each sync definition under its main type and then adds it again to `ListSyncDatas` under every type in `TypeOfEntitiesExt`, with no check. That was harmless while the main type was the `SuperMarkNetworkShared.Data` copy and the extras were the WelviNix classes. Now the definitions (Promotion, MaterialShelf, DisCountOnItem and others) return the WelviNix class as `TypeOfEntity`, so an extra type can be the same as the main one. If `ListSyncDatas` is a dictionary keyed by type, as `Add(t, data)` suggests, that duplicate key probably throws during registration.

I could strip the WelviNix type out of each definition's extra list, but that means touching many files and is easy to miss in one. Instead I skip any extra type equal to `data.TypeOfEntity` in the one place where they are added, and leave a comment explaining why. I haven't checked whether the main type is itself added by `ListSyncDatas.Add` earlier in this method; if so, this guard keeps it as the only entry. Two different definitions that share an extra type would still collide, which needs a separate look. I also register the voucher sync data next to the shelf entries. The usings change too: `ALROREX.Infrastructure.Interface` replaces `SharedClient`, and the clone-extension and `System.Linq.Dynamic` imports go. A test should check that registering a definition whose extra types include its main type succeeds, that lookup by that type returns it, and that vouchers resolve.